The test helper that starts the export tool as the README describes can only feed typed lines. The menus also wait for single key presses, which cannot be typed through plain redirected input. Menu tests need to send those keys and read everything the tool displays, so each menu can be tested end to end.

Today `RunProgram` starts `dotnet jalrobex.ExportTool.dll` directly, with the URL, cash box id and access token as default arguments. It redirects standard input and output and writes the input string to stdin. That handles line reads. A program that waits for a key press, probably through something like Console.ReadKey, typically refuses or misbehaves when input is redirected rather than a console, so the "x" keystrokes the menu tests type would not reach it. I would rather keep the program's input code as it is than add a test-only input path, so I give the process a real terminal. I run it under `script -qec "<command>" /dev/null`: `-q` for no banner, `-e` so the child's exit code comes back, and /dev/null to discard the typescript file. The redirection settings and the input writing can stay the same.

This has consequences for the tests. Output now comes through a terminal, so newlines may arrive as "\r\n", sometimes doubled as "\r\r", and colour escape sequences appear. Assertions need to tolerate those, and the menu tests already normalise "\r\r" and allow escape codes in their patterns. The command sits inside double quotes, so arguments containing quotes or spaces would break it. The current URLs, GUIDs and temp folders should be fine, but it is worth keeping in mind. Tests should confirm that the exit code still passes through, and that key presses and line input both drive the menus.